The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations get their TypeInfos through a bare `Main` reference, so they break or bind to the wrong type when another `Main` becomes visible nearer to them. They should always use the framework's own `Main.GameInfo`, so the wrappers keep building and report correct type info.

Each implementation class, including the hkArray hkTrackerSnapshot.Allocation wrapper here with id 10115, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. Inside NetScriptFramework.SkyrimSE.Implementations, C# looks up the simple name `Main` in the class and its base types first, then in the innermost namespace, and only then in the outer ones. Today that probably lands on NetScriptFramework.Main. But any `Main` in a closer namespace, such as a game-side type, would shadow it. Compilation would then fail, or the call would bind to the wrong member.

I will write `NetScriptFramework.Main` in full at every such call site. A using alias would need touching every file anyway and is easier to miss. `global::` would be stricter but is not needed unless something named NetScriptFramework itself gets shadowed, which still needs a look. Many other generated classes use the same pattern and need the same edit. A test should confirm the project builds and that TypeInfos still returns the infos for the same ids, for example 10115.